The method that gathers the app and server information rows uses a local helper with a cryptic name, `clc`. Anyone reading the list of calls for app version, culture, device locale, connection, URL, user name, server and database details cannot tell what the helper does without scrolling up to its body. It should get a name that says what it does: add a titled row when the value is present. The rows shown, their order and their content must stay exactly as they are. Only readability and maintainability should improve.

Right now the method builds a `changes` list of `ItemInfo` entries through a local function called `clc`. That function takes a name and a value. It adds an item with the name as `Title` only when `string.IsNullOrWhiteSpace(value)` is false, so blank values are quietly skipped. The method calls it three times with no condition, for app version, culture and device locale. It calls it seven more times inside the `SessionManager.Instance.IsLoggedIn` branch for the server and database fields. After that the method hands off to `Helpers.InvokeOnMainThread`.

The only problem is the name. It is unclear what `clc` is meant to stand for, and it hides what the helper does. I am renaming it to `addItem`, because it adds an `ItemInfo` to the list and the new name reads naturally at every call site.

I considered turning the helper into a private method, or replacing the calls with a data table of name/value pairs. A private method would have to take `changes` as a parameter, which adds noise for no gain. A table would change the shape of the code more than this readability fix justifies. Keeping it a local function preserves the closure over `changes`.

Because this is a pure rename inside one method, the behaviour does not change. The same localized titles go in, in the same order, and the same whitespace filter drops empty values. I will update every call site in the method so no reference to the old name is left and it still compiles. Since the function is local, nothing outside the method can refer to it. If a test covers this output, it should check three things: the order of items, that blank values are omitted, and that the server rows appear only when the user is logged in. Those properties should hold both before and after the rename.